Several callback-completion paths look up a pending callback by its context token in one dictionary call and then delete it in a separate call. Each does two hash lookups where one would do, and the pattern is copied across services. I want each of these spots to fetch and remove the entry in a single step, with the same behavior otherwise.

In LCNoticeService (two places), LitmusService and NetworkManager, the completion code takes _callbacksLock and calls _pendingCallbacks.TryGetValue(contextToken, out pending), then unconditionally calls _pendingCallbacks.Remove(contextToken). Outside the lock it invokes pending in a try block if found is true. Because both calls sit inside the same lock, this is correct. It is just wasteful, since the key is hashed twice, and it reads like two separate operations when it is really one. The Remove overload with an out parameter does the same thing in one lookup. It returns true and hands back the value when the key exists. It returns false and leaves pending at its default when the key is missing, which matches what TryGetValue did, so the found check still guards the invocation.

That overload only exists on newer runtimes, so I still need to check that the project targets a framework that has it. Nothing else changes: the lock scope, the try block and how pending is invoked stay as they are. A test should register a callback, complete it once and see it invoked. A second completion with the same token should then find nothing and invoke nothing.